Obstacles react to anything that touches their triggers, not only the player. A non-player collider entering an obstacle uses it up, so the player's later hit can be ignored. A non-player collider leaving it clears the player's collision state. Only the player's contact should count.

In Obstacle, PerformCollision calls Trigger() first and only afterwards checks that the other collider is tagged "Player". Any collider brushing the child trigger therefore consumes the obstacle, and the player's real hit then returns early. OnTriggerExit is worse: it calls RemoveCollision on the player's controller whenever anything leaves, so an unrelated object can end the player's collision state while the player is still inside.

The fix is to gate both paths on the "Player" tag. In PerformCollision I move the tag check ahead of Trigger() and Hitable, and in OnTriggerExit I call RemoveCollision only when other is the player. This keeps the intended behaviour that a player's first contact rejected by the later position checks still uses up the obstacle, so I reword the comment to say exactly that. Overrides of PerformCollision in subclasses probably need a look too. A test should show that a non-player collider neither consumes an obstacle nor clears the player's collision state.